The Backend example hosts its items only through the original contracts, so the Standard (part 001) contracts and the Standard repository have no live WCF endpoint for the example client to hit. I want the example server to serve the same items over the Standard contracts as well, next to the existing service. Then both client families can be exercised end to end against one running back end. It must keep working under Mono with net.tcp, where the second service cannot share the first one's port. So the user needs a way to give it a separate port, while the default stays simple.

Today BackendServer takes a binding type and a port and starts one service, "Items", on IWCFService<Item> at the "items" path, backed by ItemService. Program.Main reads up to two arguments, defaulting to http.basic and 8733. Nothing exposes PrileTor.ICRUDS.Standard.IWCFService<Item>. The client side now expects a Standard endpoint at standard/items beside the first address by default. So the server needs a matching second service at that relative path.

I'll add a StandardItemService that derives from the Standard ServiceRepository<Item> over a MemoryDbContext of Item, mirroring ItemService. It is a singleton via ServiceBehavior. It overrides GetTypedKey to convert keys to int, because the client round-trips with an int id type, and it keeps a Count helper for parity. StartServices starts it as "StandardItems" and StopServices stops it too. I considered always putting it on the same port with only a different path. That suits HTTP, but under Mono net.tcp listeners probably can't share a port. So the constructor takes an optional standardPort that falls back to port, and Main passes an optional third argument, or null if it is absent. Existing two-argument callers behave as before apart from the extra service.

One edge case: if standardPort is given, the client has to be given the full Standard address explicitly, since its default assumes the same authority. The Standard controllers also need fixing so that a supplied channel factory still yields a Begin/End client when Asynchronous. That work is separate. A test should start the server with the defaults and with a distinct third port. It should then check that a full CRUD round trip succeeds on both "items" and "standard/items", and that stopping the server releases both.